The SmartVueSceneFunction and SmartVueSceneType members are being renamed to clearer names. For example, Display becomes NormalDisplay and HvacMode becomes SelectHvacModeIconGroup. The scene configurator still refers to the old Display member, so it no longer builds. It should compile again and keep showing the extra date/time formats only for normal display scenes.

The date/time format editor in SmartVueSceneConfigurator adds extra formats, starting with SmartVueDateTimeFormat.MonthAndDay, only under two conditions. The first selected node in utwMenu must carry a SmartVueScene tag, and that scene's SceneFunction.Value must equal SmartVueSceneFunction.Display. With no selection or any other tag, the formats are left out. Once the enum member is renamed to NormalDisplay, that comparison no longer resolves, so this spot has to change with the rest of the rename.

I am swapping only the member name and leaving the short-circuit guard on SelectedNodes.Count and the TypeOf check as they are. That way the behavior stays the same. I am not adding an alias for the old name, because the other call sites are being moved to the new members too. Other references to old member names still need a search across the project.

A test should check three things. A NormalDisplay scene gets the added formats. A scene with any other function does not. An empty selection does not fail.